Across the setup data-access classes, the insert, update and delete methods all store the result of ExecuteNonQuery in a throwaway local variable (_val, _result, result, iRetVal and so on) and then return it on the next line. This noise is repeated everywhere and makes the methods longer than they need to be. We want the value returned directly, with the same behaviour.

In this file, the method that builds the detail insert and the one that builds the header insert (the DSC_H_ fields) both end the same way. They assemble _column as a SQL string, pass it to _db.ExecuteNonQuery with CommandType.Text, assign the int to _val, and return _val. The local is never read anywhere else, so it only adds a line. Returning the call directly gives the same affected-row count and the same exception behaviour, because nothing runs between the assignment and the return.

I am keeping the string building untouched, including the "01/01/0001" check that writes NULL and the SetDateFormat call. This is purely a style pass. The same idiom shows up in many sibling classes under TORSADEX.HR.HRIS.SETUP.DATA, so I am applying the identical rewrite there too for consistency, while leaving their SQL alone. A test only needs to confirm that each method still returns exactly what ExecuteNonQuery returns. Existing tests, if there are any, should keep passing unchanged.